When one importer instance runs a second import, the first line of the new file is read as data, because the header setting is lost after the first run. Also, if the background import throws, the failure goes unreported. Both should work properly.

In the import loop, the header is handled by checking ExpectHeader, calling ParseHeader, and then setting ExpectHeader to false on the instance. Nothing sets it back, so the next import on the same importer treats its header line as a data row. The existing comment even admits this. I'll copy ExpectHeader into a local headerPending at the start of the import, next to the resets of CurrentLineNumber and BytesRead, and clear only that local. Re-setting the property at the end would also work, but it breaks if the loop exits early. A test should run two imports on one importer with ExpectHeader true and check that both skip their header line.

bgw_RunWorkerCompleted only looks at e.Cancelled. An exception on the worker never reaches the user. I'll check e.Error first. On error it publishes a final progress event the same way the cancelled path does, then writes a blank line and "Import failed: " plus the message. A test should force an exception and check for that text.